Several connector methods store a result in a local variable and then return it on the next line. This adds noise without adding meaning. The methods should return their results directly, and every caller should see exactly the same values as today.

The method that calls ExecuteOperation with GET_SERVER_VERSION builds a string named retval from the response. If the response and its Value are non-null, retval is response.GetString(); otherwise it is null. The method then returns retval. GetWorkspaces follows the same pattern with GetStringList, falling back to a new empty List<string>. In both, the temporary adds nothing, because it is not logged, reused or inspected. A static CreateSpec in the model area does the same with a variable named v. Returning each expression directly makes them easier to read and keeps the pattern consistent.

The change is purely cosmetic, so the conditional expressions must stay exactly as they are. The null checks on response and response.Value, the null result for the version and the empty-list fallback for workspaces must all keep their current behaviour. Other methods in the connector may have the same shape and are worth a scan. Tests should pin down that a null response or null Value yields null for the version and an empty, non-null list for workspaces.